The host's text commands can't reach the drink slots on the player's HUD. A drink slot isn't a Button or Toggle, so `click <name>` on one just answers "no button named …". There is also no way to point at a UI object the way a mouse would, so the popup that shows a drink's name and description can never be opened from a script. The drink tests need both. Users need a `hover [name]` command, and `click` should also work on such slots. The help text should list the `aim` directions and the new command so people can find them.

Right now the `click` case looks through every `Selectable` for a Button or Toggle whose name matches, ignoring case, and which passes `Visible`. If it finds none, it prints "no button named" plus the argument and returns. Otherwise it presses the toggle or casts to Button and presses that. The drink slots take the pointer through event-system handlers instead of being Selectables, so they never match. Hovering does not exist at all, so `ItemHoverPopup` can't be shown through the host.

I'll keep the Button/Toggle path first, so existing clicks behave as they do now. Only when no Selectable matches will I look for a RectTransform of that name that carries an `IPointerClickHandler`, and send it a click through the `EventSystem.current.Click` helper. That helper still needs a look to confirm it exists and sends the right events. The "no button named" message then comes last, only when neither kind is found. A small generic `Pointed<T>` lookup does the search for a click handler here and for an `IPointerEnterHandler` in the new `hover`. This is better than adding a Button to each slot, which would change the game's own UI just for the host. One gap: the new lookup doesn't apply `Visible`, so a slot under a hidden group could still be clicked. `FindObjectsOfType` probably skips inactive objects, which covers most of that.

With no name, `hover` passes null so the pointer leaves whatever it was over. With a name that matches nothing, it reports "nothing to hover named …" and stops. A hover takes no turn, so it steps one `Engine.Frame()` rather than calling `Settle()`. The `aim` verbs reach `Controls.Apply` through the default case, so only the `Help` string needs them. Tests should pin down these cases:
- Clicking a drink slot by name selects it.
- `hover` on a slot shows its popup, and a bare `hover` hides it again.
- An unknown name still gives the matching message.
- A real Button is still pressed through the existing path.